The private helper that logs an exception and pops up an error message box is named just `Show`. At the call sites in the catch blocks, that name says nothing about what happens. Give it a name that makes clear it reports an error, so the handlers read plainly and future maintainers aren't misled.

The static helper `Show(Exception ex)` adds the exception to `Logs.Log` and then displays `ex.Message` in a `MessageBox` with the `Constants.cAPP_NAME` caption, an OK button and the error icon. The catch blocks in this class call it as `Show(ex)`. That bare verb could mean showing a form, a value or anything else, so a reader has to jump to the definition to learn that an error dialog appears. I'm renaming it `ShowError` and leaving its body and signature as they are, so behaviour doesn't change. A larger refactor, such as splitting the logging from the dialog, isn't what's being asked.

Because the method is private, only this class can reference it. I'll update both catch blocks that call it and search the rest of the file for any other `Show(` uses, being careful not to catch `MessageBox.Show`. Nothing outside the class should need to change. There's no new logic to test; a successful build confirms every call site was updated.